The shared library these entity classes build on now lives under the Welravia namespace. The generated entity bases in Base.Business.Entities.Generated still point at the old Dymaxium namespace. They do this in their using directives, in their base class and interface, and in every field-mapping attribute. These classes need to resolve against the renamed library so the project builds. The column mappings, data contracts, property shapes and archive behaviour should stay exactly as they are. The same fix is needed across all the generated editor entity bases, not just one.

CEEditorScenarioGroupContentBase derives from Dymaxium.Library.Entities.CEntityBase and implements Dymaxium.Library.Entities.IArchiveable. Each backing field and each public property carries a Dymaxium.Library.Attributes.CAttributeFieldSetting. That attribute pairs a bracketed column name such as "[Date_Added]" with its "main."-qualified form. The file also imports Dymaxium.Library.Attributes, Entities and Utils. Once the library's root namespace becomes Welravia, none of these names resolve. The class stops compiling, and so does everything that consumes it.

The fix is a straight namespace swap in all of those places. The attributes and base types are written fully qualified, not through the using directives. So it is not enough to change only the three imports. Every `Dymaxium.Library.` prefix in attribute usages and in the class declaration has to become `Welravia.Library.`. One option is to drop the qualification and rely on the usings. That would make the change smaller, but these files look like template output. I'd rather keep their exact shape, so that later regeneration, or comparing against other files built the same way, stays clean. I'll also keep the leading double space in the base-type list.

Nothing else changes. The column strings ("[Classification_ID_Name]", "main.[ScenarioGroup_ID_Name]" and so on) stay identical. The `[DataMember()]` and `[DataContract()]` markers, the `[System.Serializable]` attribute and the internal setters also stay as they are. Serialization and the SQL mapping behave the same as long as the Welravia library keeps the same type names, CEntityBase, IArchiveable and CAttributeFieldSetting, with the same constructor signature. I'm assuming the rename kept those names, and that is worth confirming against the library. The comments also stay, including the note that ContentHTML starts as null in the constructor.

One edge case: a mixed state. If some Dymaxium references remain while others are changed, the result depends on whether the old assembly is still referenced. Either the build fails, or the attribute lookup silently reads a different attribute type. In that second case the reflection-based field mapping would skip members. So I need every occurrence gone in each file, including those on properties whose attributes sit next to auto-implemented getters and setters, like ClassificationID, ScenarioGroupID, ContentHTML and TransactionID.

The same edit applies to the sibling generated bases: CEEditorScenarioSectionBase, CEEditorScenarioGroupBase, CEEditorResourceRoleBase and the rest under Base.Business.Entities.Generated. It probably also applies to project references, config and any code generator template that would otherwise emit Dymaxium again. Those still need a look. Hand-written partial or derived classes that name Dymaxium types would need the same treatment. A project-wide search for "Dymaxium" is the check I'll run once I'm done.

For tests, compiling is the first gate. Beyond that, a test should load an entity such as CEEditorScenarioGroupContentBase through the library's field-mapping path. It should assert that every mapped member still reports its column pair. It should also confirm that the class is still recognised as IArchiveable. A round-trip through the DataContract serializer would confirm that the data members are unchanged. That includes a null ContentHTML.